The test helpers for driving the editor are spread around and partly duplicated. The map copy-and-paste test sends Ctrl+C and Ctrl+V by hand: a command key to the tab control, then a key-up to the grid. Another test file has its own private helper that does exactly this. The limit-input test carries its own lookup for the open popup form. One area-input helper accepts only map grids, so the table test repeats its menu-and-enter steps inline. I want one shared way to send a Ctrl+key to the editor and no per-file copies, so the tests read the same and stay easy to keep up.

In this file the map copy-paste test looks up the editor's "tabControl" field as a TabCtrol. It then calls ProcessCmdKey on it with Keys.Control plus C or V, and posts a 0x101 key-up to the DataGridMapCustom. Another test file already has a private static Key(Form_EditMain, DataGridView, Keys) that does the same two steps. The cause is simply that the helper lives in one test class and can't be reached from here. So I'm moving Key into the shared helper class next to Call, Field and Input and making it public. Both files then call Key(edit, dgv, Keys.C) and Keys.V. With that, the local tab variable here is no longer used, so it goes.

The limit-input test uses a private Open<T>() that loops over Application.OpenForms and returns the first visible form of type T, or throws InvalidOperationException. I could move that to the shared class too. But the other file already uses Application.OpenForms.OfType<...>().Single() inline, and LINQ's Single with a Visible predicate says the same thing in one line. So I'm dropping Open<T> and the System using. One edge case changes: if two visible Form_LimitInput forms are open, Single fails instead of returning the first. That is stricter, and I think it's fine for a test where only one popup should ever be up. When none is open, Single also throws InvalidOperationException, so the failure mode there stays the same. System.Runtime.ExceptionServices isn't needed any more either. I'll keep System.Reflection because other code in the file may still use it, and that needs a look.

In the other file, AreaInput takes a DataGridMapCustom. I'm widening it to DataGridView so the table test can call it instead of opening Form_ScrollInputArea by hand. The table test currently sets Current_Value to Min_Value. Passing int.MinValue instead depends on the input clamping the value to its range, and I'll note that in the doc comment. I still need to confirm that the Current_Value setter really clamps.

The tests themselves pin down the behaviour. The copied 5, 6, 7, 8 block must land where pasted, the slider maximum must reach m_arItemData[0], and the low-area cells must all be equal. All of these should keep passing without changes to the assertions.